The data-access layer now lives under the Obneza.HsHotelDAL namespace, but the derate cashier form's designer code still points its binding sources at Obneza.TalvoZoDAL types. It needs to reference the renamed namespace so the form compiles and binds correctly again.

Right now the designer section of this cashier form sets DerateAppoversbindingSource.DataSource to typeof(Obneza.TalvoZoDAL.EmployeeDataSet.EmployeesDataTable). It sets DeratebindingSource.DataSource to typeof(Obneza.TalvoZoDAL.MealDAL.MealBusinessBaseInfoDataSet.DerationsDataTable). The DAL is being moved to Obneza.HsHotelDAL, and once the old namespace is gone these typeof references no longer resolve. The fix is to point both at the same type paths under Obneza.HsHotelDAL and leave the CurrentChanged handlers untouched. I'm keeping the full qualified names rather than adding a using directive, because designer files are regenerated and written fully qualified, and the other designer files in this rename do the same.

This is only part of a wider rename. The code-behind also uses HsHotelDAL types, HsHotelEnvironment and HshotelMessage, and several other forms get the same edit. The compiler is the real test here: a clean build with no TalvoZoDAL references left. After that, opening the form in the designer should show both binding sources resolving their design-time types.